Thumbnail retrieval has several reliability problems. When a batched request returns without images for some of its entries (after logoff, a timeout or an empty reply), those callers are never released and wait forever. The in-memory thumbnail cache is touched from several threads with no coordination, which can corrupt it or throw. Thumbnails decoded off the UI thread cannot safely be shown there. The "use latest" fallback that reads a thumbnail from disk never finds its file. Every request should now finish, with a null image if nothing came back, and cached thumbnails should load and display reliably.

Right now the batched thumbnail action ends by calling ProcessResult(this, null), and the comment explains that this is what frees the waiter and runs the callback for its own result. Nothing does the same for the other requests in `actions`. Any of them that no reply entry answered (because we were logged off, the request timed out, or the reply was partial or empty) keeps an AsyncResult that never completes. Its caller then blocks or never gets a callback. That is the hang.

To fix it, I go through `actions` at the end and complete each entry whose AsyncResult.IsCompleted is still false, passing a null image. Entries that already got a real image keep it, so the sweep only catches what was left over. I guard the action's own result with the same IsCompleted check, because on the success path it may already be done, and completing it twice probably either throws or fires the callback again. I still need to check what ProcessResult does when called on a result that is already complete. Relying on the guard is simpler than tracking which entries the reply covered. The edge cases are an empty reply, where every entry gets null; a reply covering everything, where the sweep does nothing; and the logged-off path, where nothing was sent at all.

The cache dictionary m_thumbs, which maps a source Guid to a SortedList keyed by ticks, is changed in Add, Remove and Clear and read during lookup, and those calls probably come from both worker threads and the UI thread. Neither Dictionary nor SortedList handles concurrent writers, and Clear's enumeration can throw if Add runs at the same moment. I lock on m_thumbs itself in all four places. A separate lock object would also work, but the field is private and never replaced, so locking on it directly is fine. In the lookup, I keep only the dictionary access and item selection inside the lock. The disk fallback, which decodes a file, runs afterwards based on a captured hasList flag, so I don't hold the lock during file I/O. Remove and Clear still delete files while holding the lock. That is acceptable for now, but I need to confirm that nothing reached from LogError calls back into the cache.

While here, I'm fixing the fallback path. GetFilename(key) is passed straight to CreateImage, which makes it relative to the working directory rather than the cache folder. It should be combined with CacheFolder. This assumes GetFilename returns a bare name, and I should confirm that against its other callers.

The image created from the stream needs Freeze() after EndInit. A BitmapImage that is not frozen belongs to the thread that created it. If it is decoded on a worker thread and then bound on the UI thread, WPF throws a cross-thread access error. Freezing it makes it shareable across threads and also lets go of extra resources.

Tests should cover the following. A batch of several requests where the reply answers only one: the others must complete with a null image and their callbacks must run exactly once. A fully answered batch: no result is completed twice. A logged-off or timed-out batch: everything completes. A UseLatest lookup for a source with no in-memory list should load the file from the cache folder. Concurrent Add/Remove/Clear stress must not throw. A returned image should report IsFrozen.